Two small behaviours misbehave. A sprite that follows a car stays visible after that car is destroyed, when it should hide. A WheelModel on a scaled car should scale its radius only once, not again each time the wheel object is deactivated and reactivated.

The existing tests only cover the normal cases. The sprite test checks that the sprite is enabled and follows the car's position and yaw. The wheel test checks that a radius of 0.5 on a car scaled by 2 reads back as 1. Neither covers the car going away or the wheel being toggled. The sprite probably keeps its last pose, or trips over the missing car, because nothing hides it once the target is gone. The wheel's scaling probably runs on enable rather than once at setup, so each reactivation multiplies the radius again.

In the behaviours, I want the sprite to check each frame whether its car still exists and disable itself when it does not. It should not rely on a destroy callback, which may never reach it. For the wheel, I want the scale applied once, either guarded by a flag or computed from the original unscaled radius, so re-enabling is harmless.

The tests should destroy the car, run two player-loop frames, and assert the sprite is disabled. For the wheel, they should call SetActive(false) and then SetActive(true), and assert the radius is still exactly 1.